The module admin page's edit and delete handlers convert the command argument to a string twice: they call ToString and then pass the result through Convert.ToString. This clutters code that is already hard to read. I want the module ID taken from the command argument directly, with the same behavior.

In ImageButton1's edit handler and ImageButton2_Command, ModuleID is built as System.Convert.ToString(e.CommandArgument.ToString()). CommandArgument is an object here, so the inner ToString is needed. The outer Convert.ToString on a string only returns that string, so it does nothing. The same kind of redundancy turns up elsewhere in the project: ToString on properties that are already strings, Convert.ToBoolean on an already-boolean Checked, and a cast to int on a short. I'm cleaning those up in the same pass.

I'm keeping the single ToString instead of casting to string. A cast would change behavior if the argument were ever a non-string value. A null CommandArgument still throws a NullReferenceException, exactly as it does now. The edit script URL, the delete filter on G_S_Module with quotes doubled, and the popup behavior all stay the same. A test should confirm that a given ModuleId still reaches both the iframe URL and the delete condition unchanged.